When the parser is asked for the input text file, it reports nothing, even though the file is there. The existence check looks for it under the output folder, where it does not live. Each output file should still be reported only when it exists in the output folder. Separately, the process launched to do the parsing is never released after it exits.

The lookup switches on `ext` to choose a file name, then returns it only if `File.Exists(Folder + fname)` holds. That fits the generated files, which sit in the output folder and are known by name alone. The input text file, though, is the path the caller gave, so prefixing `Folder` tests a path that is probably wrong and gives null. Dropping `Folder` everywhere would break the output files. Storing a full path for every case would change what callers get back. So I test `fname` as given when `ext == CFileDialog.EXT.TXT` and keep `Folder + fname` for the rest. The returned value stays unchanged, and I rewrite the comment to match.

A test should check that the TXT case returns the input path when that file exists, even if nothing by that name sits in `Folder`. It should also check that output files still come back null when they are missing from the folder. I still need to confirm that the TXT name stored here is the caller's original path. In the constructor, the process is waited on but never released, so I call `process.Close()` after `WaitForExit()`.